Averaging an area's color, or writing a bitmap out as BMP data, can run before the palette has been loaded. Then the color lookups and the written palette are wrong or empty. Both operations should work no matter when the palette gets loaded.

GetAreaColor builds a 128-entry histogram of palette indices and maps pixels to colors, and WriteBmpToStream merges the caller's filter with TQBmpFilter.OutputFilter and writes a header from TQData.GetFile("bmphead"). Both probably depend on palette state that LoadPalette fills in. There is a _PaletteLoaded flag, so the palette is clearly loaded lazily. These two entry points never check the flag, so a caller that reaches them first gets results built on an unloaded palette.

The simplest fix is to guard each method with "if (!_PaletteLoaded) LoadPalette();". That is better than making every caller load the palette up front. I still need to check that LoadPalette sets _PaletteLoaded, so the guard runs only once, and whether other public methods that touch the palette need the same guard. A test should create a fresh instance, call GetAreaColor and WriteBmpToStream before anything else, and check that the output matches what it gives after an explicit load.